Singleton lookups throughout the codebase are written as SingletonBehaviour<T>.Instance rather than T.Instance. That form is verbose and hard to scan, and it sits beside the short form (for example UIController.Instance) in the same methods. Every call site should use the short form consistently, with no change in behaviour, so the code reads uniformly.

ScreenshotCamera derives from SingletonBehaviour<ScreenshotCamera>, and its capture coroutines reach the shared objects through the generic base type: SingletonBehaviour<GameController>.Instance.activeTheme for useBloom and useInterlacing, and SingletonBehaviour<ScreenshotCamera>.Instance.SaveScreenshot() inside the try block. GameController is also a SingletonBehaviour<GameController>. Because Instance is a static member inherited from the base, GameController.Instance resolves to the same member as SingletonBehaviour<GameController>.Instance, and ScreenshotCamera.Instance to the same member as SingletonBehaviour<ScreenshotCamera>.Instance. The long form is only noise. I keep the ScreenshotCamera.Instance call as it is and do not shorten it to a bare SaveScreenshot(). The instance the coroutine runs on is probably the singleton, but this is meant to be a mechanical rewrite, and I don't want to take on that assumption here.

The same substitution has to go everywhere: GameEndingState, GameController itself, DragService, the sharing providers, ShipSecret, SpawnController, and probably further files. A search for "SingletonBehaviour<" outside class declarations should then turn up nothing. No test can pick up this change. The check is that the project compiles and that the death screenshot still behaves the same, with bloom and interlacing still following the active theme.